The bases block printed under the pay slip and the payroll sheet (salary, INSS base, FGTS base, FGTS of the month, IRRF base, IRRF dependents) is wrong in two ways. On the monthly payroll ("N"), the INSS base counts the vacation twice, because the monthly row's INSS base already includes it. On the vacation receipt (2-1-5), the block mixes in the monthly and termination totals instead of showing only the vacation's own bases. Both need fixing so the printed bases match what was actually charged.

Today the routine loops over the employee's rows in tabtotal for the payroll and accepts a row when its folhatipo equals FolhaUSU_Tipo. On the monthly payroll it also accepts the vacation ("F") and termination ("R") rows. For every accepted row it adds valor_base_inss1, valor_base_fgts, valor_fgts, valor_base_irrf and the dependents into the totals. Salary is taken only from the row whose type equals FolhaUSU_Tipo. The INSS base stored on the monthly row already holds the vacation's base, so adding the F row's valor_base_inss1 counts it twice. FGTS and IRRF keep their separate per-row sums.

Two changes follow. First, I stop adding the INSS base from any row whose type is still "F" after the matching step. The other bases from F rows still add up as before. Second, when Opcao is "RELATO_CONTRACHEQUE_FERIAS", I skip every row that is not "F". I then treat the F row as if it had the payroll's own type, by setting wTipo to FolhaUSU_Tipo. That way the existing match lets it through, its salary is taken, and its INSS base counts, since wTipo is no longer "F". I prefer this to adding a second accumulation path, because all the printing and border logic stays shared.

One edge case: if the vacation receipt were ever run with FolhaUSU_Tipo equal to "F", the INSS base would drop out, so it is worth confirming which type that report passes. Probably it passes "N". A test should pin down that the monthly slip's INSS base equals the N row alone. Its FGTS and IRRF bases should still sum N, F and R. The vacation receipt should print exactly the F row's salary and bases.